The COM interop interface declarations for the chart control, such as IChartEvents, IChartManager and IChartWall, mark their type-library and interface kinds with bare numeric casts like (short)(4096) and (short)(2). Nobody can tell at a glance what these mean, and the same values are written in different forms across the interop files. The attributes should be readable, self-describing and consistent everywhere, with no change in COM behaviour.

Each wrapper interface in this file carries TypeLibType(((short)(4096))) and InterfaceType(((short)(2))). The numbers are correct, but they are opaque. 4096 is 0x1000, the FDispatchable bit of TypeLibTypeFlags. 2 is InterfaceIsIDispatch in ComInterfaceType. So I'm replacing each literal with the matching named enum member instead of adding a comment beside it. Both attributes have constructors that take the enum, so the runtime metadata the marshaler sees stays the same. Only the source text becomes self-describing.

The same cleanup runs across the other interop files, where the values show up as 4096, 0x1000 or short casts. Combined values break down as flags: 4112 becomes FHidden | FDispatchable, and 4176 or 0x1050 becomes FDual | FHidden | FDispatchable. In this file every interface uses only the plain 4096 and 2, so a direct swap is enough. I'll leave Guid, DefaultMember and ComImport alone. A useful test would use reflection to check that each interface's InterfaceTypeAttribute and TypeLibTypeAttribute values stay the same as before, and that the events interface still binds.